The settings panels each carry their own copy of the same "skip while populating, otherwise set, save and publish" logic, and the output-device panel writes it out inline. The three copies can drift apart. One shared behaviour in the base panel is wanted so every panel handles user changes the same way.

Right now SettingsPanelMiscellaneous and SettingsPanelRadios each declare a private mPopulating flag and an identical private Apply(Action, EventHandler). Apply returns early while populating; otherwise it runs the change, calls mConfig.Save() and invokes the topic if it isn't null. SettingsPanelOutputDevice has its own flag too, and its LstDevices_SelectedIndexChanged repeats the same guard, save and publish inline. I'll move the flag and Apply up into BaseSettingsPanel as protected members, since every panel already derives from it and uses mConfig from there. Then I'll delete the copies and route the device handler through Apply. The log call goes inside the change lambda so it is skipped during population, as it is today.

BaseSettingsPanel also has a constructor that leaves mConfig null. Apply would throw there, so it should only be used by panels built with a config. The base file also needs a using for System. For tests: setting the controls in Populate must not save or raise events, and a user change must save once and publish exactly once.